Product menu entries loaded from XML come out in the wrong order. The merged entries show up reversed relative to their source document, and they land after whatever the "note" element already holds. The menu, and the node list built the same way, should show the merged entries in their original source order, ahead of the existing ones, so users see items in the order they were authored.

In each of the four places where this class merges nodes into the "note" element, the loop walks `list` from `Count - 1` down to 0. Each node goes through `ImportNode` and is then appended. Appending while walking backwards puts the last source node first. The imported block is therefore reversed, and it also sits after any children "note" already had. `ProductMenuNodes`, and the `listNode` list read right after, both take `ChildNodes` straight from "note", so they carry that wrong order.

I'm keeping the backward loop and switching each append to `PrependChild`. Inserting at the front while walking backwards leaves `list[0]` at the top, keeps the source order, and places the whole block before the existing children. I could instead turn the loop forward and keep appending. That fixes the order too, but the imported nodes would still trail the existing ones, and I want them first. The same pattern is in all four spots, including both the `ProductMenuNodes` and `listNode` paths, so each one needs the fix. Callers that relied on the reversed order probably need a look.

A test should merge a multi-node list into a "note" that already has a child. It should check that the resulting `ChildNodes` start with the imported nodes in source order and that the existing child ends up after them. An empty list should leave "note" unchanged.